Once a user's age range has a min or max stored, a later value from Facebook that differs is ignored, so the stored bound stays stale for good. When a bound arrives that differs from the stored one, the stored value should be updated so the profile matches what Facebook reports.

Right now SetAgeRangeValueIfDifferent writes a bound only if newValue is not FB_AGE_RANGE_VALUE_NOT_SET and valueKey is missing from user.AgeRange. Once a min or max has been saved it is never replaced, even by a different value, so the stored range can drift from the current data. That contradicts the method's name, which promises a write whenever the value differs. The fix is to keep the not-set guard and also write when the key exists but the stored value differs from newValue. I compare with Convert.ToInt32 because the stored value is probably held loosely typed, for example boxed or as a long after a round trip. A plain equality check could then call an equal value different and mark it changed on every pass.

Edge cases. A not-set value still never overwrites or adds anything. An equal value leaves valueChanged false, so callers probably skip a needless save. Convert.ToInt32 would throw on a stored value that is not numeric, which I should check against what the store actually holds. Tests should cover four cases: a missing key gets written, a different value gets overwritten with true returned, an equal value (including a differently boxed integer) returns false, and a not-set value changes nothing.